When the player saves, the game sends the data to the server's restore endpoint instead of its save endpoint. The upload goes to the wrong action, so the save is probably never stored correctly. Saving should submit to the save endpoint.

The save coroutine builds saveData by joining the player prefs strings, including each inventory and stash slot from stuffKey("INV", i) and stuffKey("STASH", i), with "##". It base64-encodes the result and sends it in a WWW request. The path it requests is the "deprofundis_restore" route, which by its name is meant for restoring a save, not creating one. So the server probably treats the upload as a restore request, or ignores it. After the request the coroutine re-enables ConfirmButtonClose as though the save worked.

The fix is to point the URL at the "save" path and leave the query string alone: base64-encoded data in d, Time.deltaTime in e. The server-side save route still needs a check that it accepts the same parameters. The restore caller, if there is one, should probably keep its own route. A test should pin down that the save request targets the save path and carries the encoded payload unchanged.